The DatabaseXML reader/writer works, but its local names hide what each value is. The parts of "table.row.field" are held in array, str, value2 and text, the fetched cell in obj, and each error message passes through a throwaway lastError… variable before it reaches lastErrorMsg. The sibling DatabaseRW classes are being moved to shared names for the same parts. I want this class brought in line so the seven methods read the same way as their siblings. Every return value, error message and file written must stay exactly as it is today, because callers depend on them.

Each of the seven public methods (GetType, GetDouble, GetInteger, GetString, SetDouble, SetInteger, SetString) splits Db_Record_Field_Name on '.' with the long Split(new char[] { '.' }) form. It indexes the result as array[0], array[1] and array[2], and keeps them in str, value2 and text (text is called columnName in some methods). It then reads str + ".xml", finds the row by primary key, and checks the cell's runtime type name. The work itself is clear. The names are not: value2 is the record key, str is the table or file name, and obj is whatever the cell held.

I will use the names the sibling classes are settling on. The split array becomes nameParts, the first part DbName, the second RecordName, the column keeps the name columnName everywhere, and the cell value becomes fetchedValue. In GetInteger, num becomes longValue. Split('.') takes the params char[] overload, so it behaves the same as the longer form. The lastError, lastError2, lastError3 and lastError4 temporaries go away, and each message is assigned straight to this.lastErrorMsg. I keep every message string character for character. I also update the GetType doc comment, which names array[2], so that it names nameParts[2].

In the Set methods, the code assigns value to obj and then writes obj into the row. SetString even writes value directly and leaves the obj assignment unused. Writing dataRow[columnName] = value boxes the same double, int or string, so the stored cell does not change. AcceptChanges and WriteXml with XmlWriteMode.WriteSchema stay as they are. The catch that tells an IOException or UnauthorizedAccessException ("can't write file") apart from anything else ("missing field") also stays.

One sibling builds DbName with string.Join over every part except the last two, which allows dotted table names. I considered bringing that in here too. I will not, because it changes which file "a.b.c.d" opens. Here nameParts[0] stays the table and nameParts[2] the column, and any later parts are still ignored. This change is meant to be a pure rename, and a change in parsing should be its own decision.

The edge cases have to come through unchanged. With fewer than three parts, nameParts[2] still throws before any try, so the exception still reaches the caller. GetType reads only nameParts[0] and nameParts[2], but it still needs three parts. A DBNull cell still fails the typed check and is reported as type "DBNull". In GetInteger, the separate Int32 test and Int64 test still run in sequence, and the Int64 value is still narrowed by an unchecked cast. A Find that throws still counts as a missing row, and a failed ReadXml still gives "missing file". The other DatabaseRW files rename dbError and result to nameParts in the same way. Their logic is untouched, so nothing else needs editing, although a quick build across the project is worth doing.

Tests should pin the observable contract, not the names. For each Get method, check that a present typed cell returns true with the right value. Check that a wrong type gives the exact "type of" message, that an unknown key gives "missing row : \"key\"", that an absent file gives "missing file : \"name.xml\"", and that an unknown column gives "missing field". For the Set methods, a round trip should write a value, read it back through the matching Get after a fresh ReadXml, and confirm that the schema and key survive. A name with two parts should still throw to the caller.